The parameter attributes in the DP_11_155C_0501_CSFxx device model build their enumerated value lists from enumeration types in their own namespace. These lists should use the matching types from the DP_11_155D_0401_CM44x namespace instead. Status and mode values must keep showing the same value lists.

This attribute factory lives in the DP_11_155C_0501_CSFxx namespace. It builds a ConstantEDDEnumeratedListAttribute from typeof(DP_11_155C_0501_CSFxx.DS101_Enumerated8), so the allowed values for this status byte come from that type. The sibling containers do the same for ENUM8_AODO_FSAFE_TYPE_Enumerated8, ENUM8_TARGET_MODE_Enumerated8 and DS36_Enumerated16. The job is to point all of them at the types of the same name in DP_11_155D_0401_CM44x, probably so both device models use one set of enumeration definitions.

I change only the type argument and keep the fully qualified name, so nothing depends on using directives. Labels, keys, GUIDs and defaults stay as they are. One edge case remains: if the CM44x DS101_Enumerated8 lists different entries, a value read from the device that is not in that list cannot be matched. I still need to compare the two definitions. I also need to search the rest of the model for remaining references to the CSFxx types and decide whether those types can be removed. A test should check that the attribute resolves to the CM44x type and that the default of 0 is in its value list.